The enemy tests cover the air-defense turret and the cannon ball, but none of the four boss fights: the spider boss, the space boss, the ship boss and the forest boss. Nothing checks that a boss takes its hits, dies with the right effects, or that its death finishes the level by saving progress and returning to the load screen. A regression in any boss could leave a level that cannot be completed, and nothing would catch it. Each boss needs a test that plays the fight through to level completion.

The test class builds small levels from helpers such as Body, Shot, Effect and Level, plus the Scenes and StandIn utilities. The air-defense test builds the spaceship inline: a "Spaceship"-tagged body, a TALTADORSpaceship, one bullet prefab tagged "Weapon" shared by both guns, and two pivots offset forward. The cannon-ball test builds its projectile inline too, with two child effects for the explosion and the ground dust. Both of these setups are needed again for the bosses, so copying them would make the file drift.

I'll turn the ship setup into a helper that takes a position and returns the TALTADORSpaceship. The air-defense test still needs the ship's GameObject, so it reads that from ship.gameObject. The cannon ball gets its own parameterless helper, which both the existing cannon test and the ship-boss test use. The values stay the same as the inline code, so the existing tests should behave as before.

Effect currently calls Scenes.Make with the ParticleSystem type and only deactivates the object afterwards. This means the particle system is probably added, and maybe woken, while the object is still active. The boss tests assert that an effect has become active, for example the space boss's ExplosionEffect, the ship boss's DeathEffect and the forest bump's BumpEffect. So the effect has to start genuinely inactive. I'll create the GameObject, deactivate it, parent it with worldPositionStays false, and only then add the ParticleSystem. Inlining this is simpler than changing Scenes.Make for a single caller.

Completion is the shared outcome. Probably the TALTADORLevelCompleteTrigger's LevelComplete writes a level key and loads the load screen, though I still need to confirm the key and scene name. The helper checks PlayerPrefs.HasKey("Level_15") and Application.loadedLevelName == "LoadScreen". Each test runs enough frames for the delays, 150 in most and 370 for the ship boss. Those counts should be checked against the bosses' wait times.

The four tests:

- **Spider boss.** It has HitsCount 2 and a Slider. One swing should leave the slider at 0.5. The second swing sets the "Die" bool and hides the slider.
- **Space boss.** HitCounts is 1. One machineGunShoot fires two bullets: the first is a hit and the second the kill. After that, the explosion should be active, the renderer disabled and the engine object inactive. I'm reading "one hit, then death" off HitCounts, and that still needs to be verified.
- **Ship boss.** It gets a large trigger sphere. After 20 frames it should have moved left of x 5 with y held at 1.5, which pins down that only x follows the player. A deck cannon aimed at the boss, reloading every 0.2 seconds, sends two cannon balls into it. Its death event is wired by hand to LevelComplete, as the scene does.
- **Forest boss.** A start trigger at the player sets "StartFight". The bump and the cave column each take one hit. After the first swing, the head bump should still render and the column should have no Rigidbody yet. After the second swing, the bump is hidden, the burst effect plays, the column gains a Rigidbody, the cave ground collider is enabled and "PlayDeath" is set.

These tests pin down hit counting, the death effects and completion, rather than animation details. The frame counts are the fragile part. I'll keep them generous where the only thing being checked is completion.